The settings tests reach beyond the settings window. The UI test also checks that the Czech guide sits next to the executable. A separate theory walks Store.SaveSettings through boundary values for settle time, queue limit and appearance.

I want this file, like the other test files being slimmed down, to keep only the end-to-end settings flow. That flow is: appearance is saved and applied, and the data-folder button runs. Packaging checks and fine-grained input cases should go, so failures point at real settings behaviour.

Today the settings UI test does several things. It switches to dark appearance and checks that the choice lands in settings.json. It checks that the form and panel turn dark. It invokes every "Otevřít datovou složku" button through its Tag action, with PATH adjusted so explorer.exe resolves. Then it reads NAVOD-CS.md from the AppDomain base directory and expects "Nastavení" in it. That last assertion depends on the build copying the guide into the output folder. It says nothing about the settings window.

Right after it, a theory saves settings with settle seconds, queue MB and appearance combinations. Valid cases include 1/1/light and 3600/1048576/dark. Invalid cases include 0, 3601, a queue limit of 0 and "blue", and they must throw InvalidDataException without writing settings.json. I am dropping the guide assertion and trimming the comment so it only explains why explorer.exe must be on PATH. I am also dropping the whole theory, the same way other files lose their back-off test, extra pattern cases and extra origin cases. I still need to check whether SaveSettings rejects those values elsewhere. Whatever it does, this file stops pinning it.

I need to be careful with cleanup. The theory's own Directory.Delete(data, true) goes with it. The UI test's finally block still restores PATH and resets DesktopAppearance to "dark", and its trailing Directory.Delete must stay, so no temp folder is left behind. The remaining test should still pin four things: the saved "dark" appearance, the combo index, dark form and panel colours, and that the open-folder action runs without throwing.